During a firmware update, the periodic poll for firmware update messages can throw. Because the timer callback is an async lambda with nothing catching its errors, the exception escapes and can bring down the process. A failed poll should be tolerated and logged instead.

The firmware polling timer is built with an async lambda that awaits _commRouter.PollFirmwareUpdateMessages(). A TimerCallback returns void, so this lambda is effectively async void. Any exception from the poll is rethrown on the thread pool with no one to observe it. That typically terminates the process instead of failing one poll tick. The timer fires every 100 ms from the start of the update, so a single transient communication failure during an upload is enough to crash the process.

I'll wrap the await in a try/catch inside the callback and log at debug level through _logger. The next tick simply tries again, so the polling loop keeps running. I'm not rethrowing or stopping the timer, because status events depend on this polling continuing. Debug level keeps repeated failures from flooding the logs. A test should make PollFirmwareUpdateMessages throw and check that the update flow keeps going without an unhandled exception.